The guild freight panel carries button handlers (selecting a freight slot, submitting, asking for help, completing all) that are probably no longer wired to any button. They make it unclear which code actually drives the panel. Unused click handlers should go, so that only the real entry points remain.

On this panel, OnClickFreightItem stores FreightItems[slot] in selectItem and opens RightPanel. OnClickSubmitBtn sets SendFreightMsgAC to SendSubmitMsg and then calls CServicesGuild.SendGuildGetInfo. OnClickWantHelpBtn calls SendWaitHelp with selectItem.index. OnClickCompleteAllBtn sets SubmitAllAC to SendSubmitAll and refreshes guild info. I believe nothing calls these anymore. I still need to search the scenes and prefabs for NGUI event delegates that name them, because a string-bound handler would fail silently once it is gone. The same cleanup applies to clan_invite_tile.OnClickInvite and to the seven-day handlers. In Pad_SevenDayTarget, the popBox field is only read by those handlers, so it goes with them.

In the freight panel I keep selectItem, SendFreightMsgAC and SubmitAllAC. The method below still sends "the selected slot", so something has to keep setting selectItem and the two callbacks, and I need to confirm where that happens now. Removing the fields is a separate question. A test should check that selecting, submitting, asking for help and completing all still trigger the same guild requests through whatever path remains.